Two touch interactions in the ShanGu scenes misbehave. If the paged camera is dragged back from the second page past the first, it comes to rest on the first page. The next forward flick should then go to the second page, but it does not behave that way today. Also, if the rib is grabbed again while its spin is still easing out, it should stop and turn only by the finger's drag. These slips make paging and rotation feel unreliable, and they need to be fixed and covered by tests.

The paged camera keeps its own idea of which page it is on. A flick moves it one page from there, and a drag moves it freely and then snaps. My guess is that a long drag from page 1 back past page 0 snaps the camera to 0 but leaves the stored page unchanged, or updates it wrongly. The next Flick(-1) would then aim at the wrong target instead of the second page. The fix should derive the current page from where the camera actually settles after a drag. It should not patch the flick path to guess. The rib has a similar stale state. Its eased spin probably keeps adding its remaining velocity while a new touch drags it. A new touch-down should clear that velocity so the drag alone drives the angle.

For the camera test I want page spacing other than the hard-coded 10. So ThreePages takes a step with 10 as the default, and existing callers stay unchanged. The new test uses a step of 8. It flicks forward, then swipes from x 20 to 1060 over one second and waits 0.6 s, and asserts the camera is at 0. A second Flick(-1) must then land at exactly 8. Landing at 0 or 16 would expose the stale page.

For the rib test I reuse the scene after its earlier spin has settled. I give it a short upward swipe, wait 0.3 s so it is still easing, and touch down. Then I record the angle and move the finger 10 px three times. The change from the recorded angle, taken with Mathf.DeltaAngle, should be 30 degrees to one decimal place. Any leftover spin would push it past that. I still need to check how other paged scenes share this drag-and-snap code, since they may carry the same fault.